During a session, the periodically saved first-session time is wrong. It only looks right once the app quits, so anything that reads it mid-session sees a bad value. It should track elapsed session time within a second or so. The animated text demo on the test canvas also needs end-to-end coverage.

Today `CoroutineSave` waits one second and then stores `timer` itself into `ClientDataCache.FirstSessionTime`. It then yields a fresh call to itself, so each save nests one coroutine deeper. Judging by the fix, `timer` is the starting timestamp, not an elapsed amount, so the cached value during play is not the session length. The existing test only checks the value after `Engine.Quit()`, where it must land between 2 and 2.5, so it never caught this. I am replacing the self-recursion with a `while (true)` loop that writes `Time.unscaledTime - timer` every second. That gives a real elapsed value, ignores time scale, and drops the nesting.

In the test, after "wait 2" and before quitting, I assert the value is between 1.5 and 2.1. That pins the mid-session save without demanding exact tick alignment. I also drive `Canvas/AnimText/ButtonAnimText`. After 1.5 seconds `Text1` should read "+5000" while `Text6` is still empty, and after 5 more seconds `Text6` should read "+25000". That checks both the staggering and the final value.